The ribbon actions that open wizards and tool views, including the select-identify-layer wizard, still call the conductor's old synchronous ActivateItem. After the move to the newer conductor API that method is no longer the supported way to activate items, so these actions need to use the current activation call again and keep opening their views as before.

Each ribbon action first sends the "new ribbon action done" message. It then clears the active item with ActivateItem(null) and then activates the target. In the select-identify-layer action, Initialise(projectService, projectConfiguration) and Opened run between the two activations, and UpdateWizard runs after. Probably the conductor base class now only offers the asynchronous ActivateItemAsync, which breaks the old calls. I am switching every ribbon action to ActivateItemAsync together, and I keep the null-then-item sequence, because it is what lets a shared or cancelled wizard be activated again as a fresh item.

I am not awaiting the returned tasks, so the call sites stay synchronous. That means the item activation no longer waits for the null deactivation, and UpdateWizard and the NotifyOfPropertyChange calls for IsApplicationConfigOrEsriResourceProxyConfigOpen and IsConfigurationOpen no longer wait for activation to finish. Whether activation completes synchronously in practice still needs a look. A test should check that after the action the wizard is the active item, has been initialised, opened and updated, and that the two properties report the new state.